The invoice CSV export writes the transporter name twice: the first column repeats TRANS_NAME instead of showing the vendor. Users reading or importing the file cannot tell which vendor each invoice belongs to. The first column should carry the vendor, so every row is identifiable.

Right now the export loop writes each TRANSINVOICE as a quoted, comma-separated row of ten fields. The first two arguments are both item.TRANS_NAME. The record has a VENDOR property, and the first slot is clearly meant to hold it. The cause is a plain copy-paste slip in the argument list. The fix is to pass item.VENDOR as the first argument and leave the other nine as they are. I'm not reordering columns or adding new ones, because the header row and anyone consuming the file probably expect the current order.

I still need to check that the header line written earlier names that first column as vendor, so the header and the data agree. VENDOR could be null. String.Format turns null into an empty string, so that gives an empty quoted field, not a crash. Vendor names with embedded quotes would still break the quoting, but that is true of every field already. A test should export an invoice whose VENDOR differs from its TRANS_NAME. It should then assert that the first field holds the vendor and the second holds the transporter name.